The POS service interface still declares an order-send hook for the OKPOS_KIS integration, but the agent no longer needs to push orders there. Orders should go only to UPCloud, and printing should still work through the stored serial printer settings. Drop the OKPOS_KIS-specific send from the interface so implementations aren't forced to carry it.

Right now `IPosService` declares `SendOrderForOkposKis(OrderDetailResponse, int orderSeq, bool isSales)` next to the UPCloud send and the print methods. The service is being reworked. Receipts are built as `ReceiptLine` lists and sent to the `PrinterUtil` serial port, and orders are sent only to UPCloud, so keeping the OKPOS_KIS method means every implementation has to provide a dead method. I'm removing the declaration outright rather than leaving a no-op stub. A stub would hide callers that still expect the old path.

Any remaining caller of `SendOrderForOkposKis` will now fail to compile. I still need to find those, probably in the order-handling facades, and either point them at the UPCloud send or drop the call. Whatever orderSeq and isSales drove on that path also needs a look. A useful test would check that creating `SettingFacade` passes the stored printer settings to the service, and that an order flows only through the UPCloud send.